The vehicle input script in the EVP namespace compares GameGlobals.inputMode, gameType and levelState against nested enum-style types on GameGlobals, for example GameGlobals.ControllerInput.Touch. Other scripts use their own differently named types for the same globals. These fields hold plain int codes. The script should compare against the shared codes, so the right input mode, the skip of damage in custom games and the brake hold outside active play all match what the rest of the game writes.

Right now the input switch branches on GameGlobals.ControllerInput.Accelerometer, Touch and Keyboard. The damage block is skipped only when gameType equals GameGlobals.GameType.Custom. The final override, which forces throttleInput to 0 and brakeInput to 1, fires whenever levelState is not GameGlobals.LevelState.Running. Other scripts write and test these same fields through different names, such as GameGlobalsInputMode.INPUT_MODE_TOUCHSCREEN and GameGlobalsGameType.NETWORK. The values probably don't line up, and that may not even compile. The shared integer constants now exist, so I'll switch to InputMode.TILT/TOUCH/KEYBOARD, GameTypes.GAMETYPE_CUSTOM and GameGlobalsLevelState.INGAME. I won't add another enum layer, because the fields are ints everywhere else.

The mapping needs care. Accelerometer becomes TILT (1), Touch becomes TOUCH (2), and Keyboard becomes KEYBOARD (0). DetectInputType now sets KEYBOARD on a mouse press, so mouse users land in the keyboard case. Running maps to INGAME (1). Since the override uses "not equal", FINISHED and any other state still lock the car with full brake. The switch cases must stay distinct constants. A test should check three things. First, each inputMode value reaches its branch. Second, in a custom game carDamage is not mirrored into GameGlobals and throttle isn't scaled, while other game types scale throttle by 1 − carDamage. Third, any levelState other than INGAME gives zero throttle and full brake.